The behavior that watches a DataGrid's items and sorting does not compile, because it cannot reach the items collection's change notification the way it subscribes now. It needs to build again and keep reacting to item changes and sorting after attach, and stop after detach.

On attach, the behavior hooks ItemsCollectionChanged to the CollectionChanged event of AssociatedObject.Items and AssociatedObjectSorted to Sorting. On detach it unhooks both. The local is declared with var, so it has the concrete ItemCollection type. On that type CollectionChanged is probably not public; it is reachable only through an explicit INotifyCollectionChanged implementation, so the += and -= do not compile. Typing the local as System.Collections.Specialized.INotifyCollectionChanged in both places fixes this without changing what gets subscribed.

An inline cast would also work. A typed local keeps the attach and detach paths the same and readable. I use the fully qualified name because I don't know whether that namespace is already imported here. Other files are getting Interaction aliases for System.Windows.Interactivity, so I still need to check that the Behavior base in this file resolves cleanly. A test should attach the behavior, change the grid's items and check that the handler runs. After detaching, the same change should no longer reach it.